The alliance war-detail test only fails when a log line begins with "Exception: ". That lets through exceptions logged in any other form, such as one with a prefix or a different layout. The check should fail on any mention of "Exception" logged during the step, so hidden errors are caught.

Right now the AllianceTests step that opens Inter_Guild_War_DetatilInfo checks the log written since nLog with DoesNotMatch against "(?m)^Exception: ". That pattern only matches an exception at the start of a line followed by a colon and a space. An exception logged with a timestamp or tag in front, or a name like NullReferenceException, slips past. The world-map test has the same weak check, so I am changing both to DoesNotContain("Exception").

Widening the regex is the other option, but a plain substring test is simpler and stricter. The cost is that any ordinary log line that happens to contain the word would now fail the test. That is probably acceptable, but the log output from this step is worth a look to be sure no such line appears. What the test pins down is that the detail-info flow, from opening the list to the detail info listing Player2001, logs nothing mentioning Exception.